The main seismic logging window is hard to maintain because its namespace, class, event handlers and the controls they touch carry opaque, meaningless names. Reading the keyboard shortcuts, the reset button or the startup recovery prompt means guessing which button or control each name refers to. The window's code should use readable names that say what each control, handler and device call is, consistently across every part of the class, so the form can be worked on safely. The window's behaviour, including shortcuts, reset order and the recovery offer, must stay exactly as it is.

The key handler, currently OnFormKeyDown, acts only while a log is open. Each matched key sets Handled and returns, so one press triggers at most one action. F1, F2 and F3 click a button only when that button is Visible and Enabled. F12 fires the device action with no control check at all. Left and Right set the strike direction on a toggle control when it is usable. Up and Down shift a value by a fixed step, gated on a numeric control's Visible and Enabled. OnResetClick stops the device, cancels the strike on the recorder, selects the first gain, sets the numeric value to 200 and then refreshes. OnCheckForRecoverableLog offers to reopen a stored temporary path, and OnOpenDialogClick shows a dialog. All of this works, but the names describe nothing, so a reader cannot tell which button F1 presses.

Because this is a partial class, renaming the namespace and class in one file alone would split it into two unrelated types. Every part of the form has to move to the same namespace and class name together. The same applies to field names, since the declarations live in another part. I plan to declare the fields with designer-style names: button2 through button6, comboBox1, numeric, min_nud and strikeDirectionToggle. On the device I want Trigger, Stop, StartAcquisition, SetGain and SetInterval, and on the recorder StartStrike and CancelStrike. I also want OpenLog, and the toggle's property becomes Direction.

For the handlers I am choosing the designer convention of control plus event, such as SeismicForm_KeyDown, SeismicForm_Shown, button6_Click and advancedToolStripMenuItem_Click. The reason is that whatever wires events to these methods has to name them exactly. Matching what the designer would generate keeps that wiring predictable. Descriptive names like OnResetClick read better, but they drift from the control names the rest of the form now uses. I still need to check that every event subscription points at the new method names, or a shortcut or button will go silently dead.

I am deliberately not renaming everything. The device and recorder fields, the step constant, the value getter and setter, the refresh method and the advanced dialog's type keep their current names for now. I have no confident meaning for them, and guessing wrong would mislead more than an opaque name does. The other part still imports the old namespace, so some types probably remain there. I need to check that this file can still resolve the dialog type and anything else left behind.

Nothing about the behaviour should move. The order of the key checks stays the same, and so do the Visible and Enabled guards and the early returns. F12 keeps its lack of a guard. The reset sequence keeps its order, with the comment that it matters. The recovery prompt still ignores a stale path without clearing it. Up and Down stay gated on min_nud, which looks odd for a step on the current value. That is outside the scope of a rename, so I leave it.

A test should pin the key mapping with a log open and with none. With a log open, F1, F2 and F3 should each click only their own button, and only when it is visible and enabled, leaving the key unhandled otherwise. Left and Right should set Direction to the matching StrikeDirection. Reset should leave the gain selector at index 0 and the numeric value at 200. Shown should still offer recovery only when the stored folder exists.